In the invoice entry form, the Fornitore value read from the record goes through a different text-cleanup routine than the price field read with the same lookup elsewhere in the form. That can produce inconsistent text. Both reads should be normalized the same way.

Right now the Fornitore value is read through ApolloAPI.sx_GetString and then passed to AppHelpers.ApplicaFormatoDatoLettura. The other part of InvoiceEntryForm reads the same string-table lookup, GetString2(31320), into prezzoOrd, and it passes that through AppHelpers.FormatAmount. So one field is handled by two helpers. Those sibling reads are moving to Formatting.AmountFormatter.NormalizeTextSafe. This read should call the same routine, so the form has a single place that defines how this field is cleaned. I am not writing a local helper or keeping the AppHelpers call, because that would keep the split alive.

Before the switch I still need to check what ApolloAPI.sx_GetString can return for an empty or missing field. I also need to check whether NormalizeTextSafe handles that the same way ApplicaFormatoDatoLettura did. The nearby reads, such as Dettaglio and Decs, do no normalizing, and I am leaving them alone. A test should feed in a blank value, a value with padding and an ordinary value. It should then confirm that Fornitore matches what the other reads of the same field now produce.